User info fails to deserialize when the server returns uid, uuid, mail or field_project_leader_s_name as a single value object instead of an array. Each of these fields should accept either shape, so user details load whatever form the payload takes.

In UserInfo, the four properties uid, uuid, mail and field_project_leader_s_name are declared as List<Value>. Each one is annotated with SingleValueArrayConverter<string>. The existing doc comment spells out the problem. When the payload carries a single object rather than an array, the converter tries to read it as a string and that fails. The converter then falls back to returning a bare object, which cannot go into a List<Value>. The array case probably works only because the list is read as a whole. The single-object case is the broken one.

The fix is to give the converter the element type the property actually holds, SingleValueArrayConverter<Value>, on all four properties. I'd rather not change the properties to List<string>, because other code probably reads Value's members. A single object should then come back as a one-item list. I also replace the misleading comment. A test should deserialize each field from an array and from a lone object, and both should yield a populated List<Value>.